When the timeline view is asked to play a video from a thread other than the UI thread, the media control gets its new file off the view's thread. That breaks WinForms threading rules and can fail or misbehave. Playing a video from a background thread should switch the file on the view's own thread, and a test should cover this.

PlayVideo in the timeline view logs the action and then drives the media control directly, whichever thread calls it. Timeline events probably arrive from worker threads, so the control's file change runs off the UI thread. I want PlayVideo to check InvokeRequired and, when it is true, marshal itself back through Invoke with a StartResourceHandler and the same resource. Invoke rather than BeginInvoke keeps the call synchronous, so callers and tests see the file already switched when the call returns. InvokeRequired is only meaningful once the control has a handle, and the other play, pause and stop methods may need the same guard; I still need to check them.

In the existing timeline test, after the play/pause/stop log assertions, I'll force creation of view.Handle. Then I'll call view.PlayVideo(b) through TestUi.OnOtherThread. The test should assert two things: b.ThreadId matches the test thread's ManagedThreadId, and the media control's FileName is "/res/b.dat".